The trick-slot tables for four- and five-seat tables repeat the same vertical positions as raw numbers: 239 for my card, 208 for the side seats and 176 for the top seats. Anyone adjusting the trick layout has to find and change each copy and keep them in step. Give each row a single named value.

TrickFour and TrickFive are fixed Vector2 tables indexed by rel. Their y values repeat in three rows. 239 is the card at rel 0, directly in front of me. 208 is the two side seats. 176 is the top seat, or the two top seats on a five-seat table. The x values do not line up by row, and the side and top x values differ between the two tables, so those should stay as literals. Only the y values are shared row by row. I'll add three constants, TrickMine, TrickSide and TrickTop, and use them in both tables. Changing one number then moves a row for every table size.

The same cleanup is happening nearby. The ring radii now come from BintLayout, and the trick, fan and pile scales now have names. Because the tables are static readonly fields, the constants have to be const or be declared before the tables, so that field initialisers don't read zero. The constant values must match the old literals exactly. A test should check that every TrickSlot position for n=4 and n=5 is the same as before.